Jobs started through DoWork on the old manual thread manager run on a thread the manager never tracks. AbortAll cannot stop a stuck job, and HasRunningThreads ignores it. Callers are also serialized behind the lock. Jobs should be tracked, abortable and run concurrently.

DoWork calls RunActionOnDedicatedThread while still holding the manager's lock. That method creates a bare Thread, starts it and joins it with the timeout. The comment says DoWork calls run one after another, each caller waiting up to the timeout, so the count rarely exceeds one. DoWork calls also queue one behind another, each waiting up to its timeout. The bare thread never enters _threads, so AbortAll and HasRunningThreads cannot see it, and neither can whatever enforces the timeout on listed threads.

I'll move the call out of the lock so each caller joins only its own job. I'll wrap the thread in an NThread carrying the timeout, add it to _threads under _locker and start it through the wrapper. The timeout-and-Abort path after the Join stays as it is. I still need to check that RunAction's cleanup removes the entry, so the list doesn't grow. A test should show that a quick job runs, the caller returns and HasRunningThreads ends false. It should also show that AbortAll ends a sleeping job early, releases its caller and leaves the job's work unfinished.